Two casts in the Player class do nothing: the explicit GameObject cast around the smoke Instantiate call and the float cast on the digits argument in Round. They add noise and raise redundant-cast warnings. Remove them and leave behaviour exactly as it is.

In the Missile branch of the death handling, the result of Instantiate(_smoke) is cast to GameObject. The generic Instantiate already returns the same type as its argument, so that cast is probably redundant, assuming _smoke is declared as a GameObject. I still need to check that declaration, because if _smoke is typed as a plain Object, dropping the cast would break the build. In Round, digits is an int passed to Mathf.Pow, which takes floats. The implicit int-to-float conversion already does what the (float) cast does, so the math is identical.

The fix is to delete the two casts and nothing else. Adding var or restructuring the code would go beyond this cleanup. No other files depend on these lines. The only checks needed are that the project compiles and that Round returns the same values for a few sample inputs, such as a value rounded to 2 digits.